When a settings button with a slider or an on/off state is destroyed, its handlers stay subscribed to the preference's change event. A later preference change then still drives the dead slider or button. Destroyed buttons should stop following the preference, and it should not keep them referenced.

In Start, SoundsBtnPlayerPref subscribes anonymous delegates to preference.f.onchange. One sets slider.value when useSlider is on. The other calls SetState(val > 0) when switchBtnState is on. Nothing ever unsubscribes them. The preference object outlives the button, so after the button's GameObject is destroyed the closures still run and write into the orphaned slider. Because they are anonymous, there is no reference to pass to -= later.

I'll keep each delegate in a field as it is subscribed, then remove both in OnDestroy. OnDestroy is the right hook, not OnDisable, because the subscription is made once in Start rather than OnEnable. Disabling the button and enabling it again should keep it following the preference. If useSlider or switchBtnState is off, the field stays null, and removing a null delegate does nothing. A test should drag the effects volume slider, destroy its parent, set the preference to a new value, and assert that the slider keeps its old value.